When a player creates or joins a raid room, the raid chat tab assumes the room number is the chat channel. It often isn't, so raid-tab messages can go to the wrong channel or to another room. Raid chat should use the channel the server assigns.

Today, on a room join, RaidManager copies roomInfo.m_dwRoomNumber into GlobalChattingManager's MY_VIEW_Raid_CHANNEL. The raid tab's sends and receives then run on that number. The room number is not the chat channel, though. The social test shows this: it had to create Finn's account before Eve's so that Eve's room number would not match one the raid tests' leaders get. It also made Eve leave the room so the server would not keep it. I'll stop deriving the channel from the room and take it from the server's own message instead. That means removing the assignment in RaidManager and registering a handler for the message in GlobalChattingManager.Init, next to RecvRaidChatting. The protocol table has no id for this message, so I'll give it the id after RaidManager's ones past CLIENT_PROTOCOL.MAX. That is probably MAX + 7, but I need to check it doesn't clash with anything else.

The handler itself, RecvRaidChattingChannel, still needs to set MY_VIEW_Raid_CHANNEL from the packet. The social test should then pass in natural account order and without the leave step. It should show that Eve's and Finn's lines reach each other's raid tab. The raid invite test probably needs a longer final wait so the joining client stays in the room.